Tank kinds in the battle setup code appear only as bare numbers: 25, 45 and 57 pick one tank prefab and material column, 26, 46 and 58 pick the other, and kind 25 alone keeps its "GameObject" child in weapon slot 3 instead of slot 7. The same numbers repeat across the friendly and alien spawn paths and in the ring/arm-selection code. Nobody can tell what they mean, and changing one means finding every copy. Readers should see which tank each kind is, with no change at all to what spawns or how it looks.

Each spawn path in this class does the same thing for a tank: it masks `shield` with 63, switches on the result to instantiate `proTank[0]` for 25, 45 or 57 and `proTank[1]` for 26, 46 or 58, then checks for exactly 25 to decide whether `GOArmX[3]` or `GOArmX[7]` receives the "GameObject" child. After placing and rotating the object, it switches again to assign `matTank[side, 0]` or `matTank[side, 1]`, with side 0 for `soldierBattle` and 1 for `soldierAlien`. That block appears for both lists in several places, so each literal shows up many times, and the other file's ring code compares against 25 too when it sets `nomArm = 3`.

The trouble is that nothing ties the literals together. A reader has to infer from the prefab index that 25, 45 and 57 belong together. Someone who renumbers a kind, or adds one, has to find every switch and every `== 25` by hand, and missing one silently gives a tank the wrong mesh, material or arm slot. Named values fix that. I'll use `BASE_TANK_0_TRACK`, `BASE_TANK_2_TRACK` and `BASE_TANK_4_TRACK` for the `proTank[0]` group and `BASE_TANK_0_SIDE`, `BASE_TANK_2_SIDE` and `BASE_TANK_4_SIDE` for the `proTank[1]` group. The suffix follows the prefab and material column each group uses. The single-kind check becomes a comparison with `BASE_TANK_0_TRACK`, both here and in the other file, because the two must stay in step.

I considered folding the repeated switch into a helper that returns the prefab index, or a lookup table from kind to prefab and material column. That would reduce duplication, but it changes control flow in many places at once and mixes a restructuring with a naming change. A pure substitution can be checked mechanically: every 25 becomes the same name, and so on. So I'm keeping the switches exactly as they are and only replacing the numbers.

The names have to be compile-time constants, not static readonly fields, because they are used as `case` labels. They need to live somewhere the whole partial class can see them, since both files use them. I still need to check that their values are exactly 25, 45, 57, 26, 46 and 58, and that none of them collide. A collision would show up as a compile error on the duplicate case label, which is a useful guard. The `& 63` mask stays as written. Any other masked value still leaves `GO` unset before the `GetComponent` calls, as the existing comment says. This change doesn't touch that path, and I'm not going to hide it behind a name.

I also need to search the rest of the class, and anything else that reads `shield & 63`, for leftover bare tank numbers. Replacing only some of them would leave things inconsistent. Any literal I find in another context should keep its meaning unless it clearly refers to the same tank kind.

A test should spawn one soldier of each of the six kinds on each side. It should check that the first three get `proTank[0]` and `matTank[side, 0]`, that the other three get `proTank[1]` and `matTank[side, 1]`, and that only kind 25 fills `GOArmX[3]` while the rest fill `GOArmX[7]`. It should also check that the ring code still sets `nomArm` to 3 for that same kind. These results must be the same before and after the change.